Tidy two small spots in MatchSessionSaga. The first-line padding code casts an int that needs no cast. The XML doc on SetManifestGameLanguageAsync starts with an unclear "F20:" tag that means nothing to readers. The code should read cleanly, with no change in behavior.

In the first-line rewrite, a shorter replacement line is copied into a buffer of the original length. The gap up to the final byte is filled with spaces and then a newline is written, so byte offsets stay put. The start of the span is written as `(int)(newFirstLineBytes.Length)`, but Length is already an int. The cast and extra parentheses add noise and suggest a conversion that isn't happening. I'll drop them. The length argument keeps its cast because `originalFirstLineBytesLength` may be a wider type, so the span bounds and the fill don't change.

The summary on SetManifestGameLanguageAsync opens with "F20:". It's unclear what that refers to, so I'll start the sentence at "Sets" and keep the note that readers treat an absent key as "unlabeled". Neither edit changes behavior. Existing tests should still pass, and a padding test that checks offsets stay exact would still hold.